In a medley match outside VS mode, when team 1 is chosen to go first, the player order flips but each team's player count stays where it was. The counts end up attached to the wrong side. Counts should follow their team through the swap, so the next scene sees consistent team sizes.

When the start button is pressed, I check whether `MedleyReferee`'s `FirstPlayerId` is 1. In the non-VS branch, the code reverses `TeldaDor.GM.GJ.PlayersList` and does nothing else. `MedleyManager` keeps `_TeamCount_A` and `_TeamCount_B` separately, so after the reversal the player list says team B comes first while the counts still describe the old order. With uneven teams, whatever later slices the list by those counts probably splits it in the wrong place. The existing comment even says the counts are left unchanged on purpose, and that is the bug.

The fix is to swap `_TeamCount_A` and `_TeamCount_B` right after the reversal, in the same branch, and to update the comment to say this. The VS branch keeps its own handling. I am not switching to SwitchTeam's behaviour, since this path only swaps when team 1 goes first. With equal counts the swap changes nothing. A test should use uneven teams, for example 2 and 3, and check that after starting with team 1 first the counts come out exchanged and still line up with the reversed list.